The MySQL database channel always sends a fixed set of field names to the write procedure, and a field missing from a message goes as DBNull. Today that set is the UCFE-style names (IdReq, TipoMsj, UUID, Xml and the rest). LibUcfeService's MySQL inbox maps messages to different parameter names, so the channel and the inbox do not agree. The channel's fixed output set should match the names the inbox uses, so the service can answer request rows through MySQL.

MySqlDatabaseChannel holds OutputParameters, a fixed list of field names that always reach the write procedure. Any name a message lacks is passed as DBNull, so the procedure always gets its full parameter set. The list uses UCFE-style names such as IdReq, TipoMsj, TipoCfe, UUID, Xml, CodRta and MensajeRta. LibUcfeService's MySQL inbox maps the ISO 8583 message to p-prefixed names instead: pCfeType, pPan, pProcessingCode, pStan, pResponseCode, pTerminalId, pMerchantId and others. With the old list, the procedure would get NULLs under the old names and would probably never see the values the sink writes. I am replacing the list outright rather than keeping both naming sets, because the procedure's parameter list has to match exactly, and extra names would likely be rejected.

The new list is 28 names, from pCfeType to pAdditionalNationalData. The code comment needs to say where these names come from. The channel tests have to switch their sink mappings and their table column names to the same p-names. The stored procedure and the TrxChannelRequest and TrxChannelResponse table scripts probably need the same renaming, and I still need to check them. The LibUcfeService fixture gains a MySQL inbox on ucfe_test with a short read poll. Because both test classes share that one database, they go in a shared "ucfe_test" collection so they do not run at the same time. One test should write a request row and check that the response row carries pStan and the other mapped fields back, with unmapped ones such as pDate coming back NULL.